The section grid on this page does not fill its cells. Each row should show its section's name, whether tangency is on, and its take-off factor and angle as the mediator holds them. Until it does, users cannot see or check per-section settings.

The grid provider class in this page already has handlers like setField but has no getCell, so cells are not populated from the selected sections. Row 0 is probably the header, so grid row r maps to element r - 1 of selectedObjects, which I treat as a Sequence and index with at. Column 1 takes its text from the owner's adapter selector via forceAdapter(section).getText(). Column 2 is a boolean: tangency counts as on when the mediator's getTangencyControlInteger is not zero. Columns 3 and 4 take their text directly from getTakeOffFactor and getTakeOffAngle, so the mediator stays the single source of those values and I do no formatting here.

The guard returns early for the header row, when there is no selection, or when r is larger than the selection size. Any other column is left untouched. A test should check the header row, the r - 1 mapping, the first and last rows, a row past the end, and tangency for zero and non-zero values.